Computer-driven trains do not handle their doors according to the kind of train they are. The door code takes each train's spawn count for its train type. The special cases therefore fire on the wrong trains. A type-6 AI train's last-car doors do not behave like the player's type-6 train, and type-2 door handling is applied to whichever AI train happened to spawn second. AI trains stopping at stations should open their doors exactly as the player's train of the same type does.

Right now the door logic picks its special cases by reading trainNumber from AITrainRunning. For dummy trains it compares that value to 6 for the "LastCarMain" doors that always open toward +x, and to 2 for the other branch. For the player it uses Game.train. But the manager sets trainNumber to count, which is the spawn order, and tests also rely on it to index DummyTrainWalker.Speed. So I can't repurpose trainNumber. The cleaner route is to compare against the train's type index, which the manager already knows when it spawns the train. I'll store that type in a separate field and use it in all three places, at both open sites and the close site.

The manager's door collection also matters for type 6. It only accepts doors whose grandparent is dtrain, but type 6 nests its doors one level deeper, under "Double". Those doors would never be collected, so I'll match on the transform root instead. A test should spawn an AI train at a station and check that doorState goes to 1 and then back to -1. Ideally it also checks the type-6 last car specifically. The player path through Game.train stays as it is.